The sale bill form's code-behind has confusing local names, which makes it hard to read and maintain. In the save handler the bill being sent is called newBill, and the callback's result is newBill2. The draft callback's parameter is data1. The DoChange helper's parameter is misspelled totalFiled. The other bill forms are being tidied the same way. The names should say what they hold, and the spelling should be correct, so that all the bill forms read consistently. Behaviour must not change at all.

In DoSaveBill the form collects its data with SaveData<IBill>, sets Kind to BillKind.Sale, and calls either CreateBill (when BillMode is New) or UpdateBill. Each callback shows a message and assigns the returned bill to DataSource. The outgoing object is named newBill even though in update mode it is not new. The server's reply is newBill2, which reads like a second copy rather than the authoritative result. The draft handler already calls its outgoing object bill, but it names the reply data1. DoChange takes a parameter spelled totalFiled.

I rename the outgoing object to bill, which matches the draft handler. I call the server's returned object newBill in all three callbacks, because that is what replaces the form data. I could have picked something like savedBill, but newBill is probably the name the sibling forms will use. Reusing it keeps the save and draft paths parallel. The old lambda parameter name is freed by the outer rename, so it does not shadow anything. totalFiled becomes totalField, matching the same fix in the other form's DoChange.

This is purely a rename. The BillMode check, the message texts, the Kind assignment and the DataSource assignment all stay as they are. The null guard, the empty-qty handling and the total arithmetic in DoChange also stay as they are. The parameter names are private to these methods, so no callers need to change. Whatever calls DoChange still passes arguments by position, though a quick check for named arguments is worthwhile. No test needs to change. A smoke check should show that saving, updating and drafting a sale bill still refreshes DataSource, and that editing a price still recomputes the total.